When the character buy prompt sends the player to the shop's character tab, the heroes' row should be scrolled to the hero the prompt was offering (hero 7 here). It ends up elsewhere instead, so the player has to hunt for the hero they just chose to buy.

The loadout test already checks that tapping the prompt's action button opens ShopScreen on the Character category and closes CharacterBuyPrompt. It never checks where the heroes' row ends up. The likely cause is in the carousel. CenterItem looks the entry up with IndexOf, and an entry the row does not hold yet leaves the row where it is. The shop probably asks for centring before it has added all its heroes, so the request is lost. Each later AddItem can also shift the layout. I plan to have the carousel remember the entry it was asked to centre and centre it again on every AddItem. Making the shop wait until it has filled the row would mean reordering its loading, and that is more fragile.

The test lets the shop finish adding heroes (one second of engine time). It then finds the ShopCharacter whose Product.heroID is 7 inside the BufferCarrousel named "characterTopRow". It asserts that the hero's x offset plus the itemContainer's anchoredPosition.x lies between 0 and the row's width minus the hero's width. That means the hero is fully visible, which still holds when the row's ends keep it from being exactly centred.